In the purchase ledger lookup, the local variables holding the ledger query and the returned ledger data have cryptic underscore names, `_ln` and `_buy`. They read like fields or throwaway temporaries and make the method harder to follow. The names should say what the values are, matching the other ledger screens being tidied the same way. Behaviour must not change.

The lookup builds a `LedgerQuery` from saup, the start and end dates and the customer code, and stores it in `_ln`. It then gets a `BuyLedgerData` into `_buy`, either from `QuatafenApiClient.Instance.GetBuyLedgerAsync` (blocked on with `GetAwaiter().GetResult()`) when logged in, or from a `PurchaseService` over a `PurchaseRepository`. After that it seeds `rB` from `PrevBalance`, adds the opening row, and groups `Lines` by `ymd_110`. Nothing is broken here. The problem is only the names: `_ln` says nothing about being a query, and a leading underscore usually marks a field, which these are not. I rename them to `q` and `ledger`. Those are the same names the sales/purchase ledger method uses, where `_q`, `_d` and `_hs` are also being renamed, so the screens read alike.

This stays a pure rename. I am not moving the blocking async call off the UI thread, and I am not pulling the API-or-local choice into a shared helper, even though both screens repeat that pattern. Either would change behaviour or widen the scope. Inside the method I must update every use: the two calls, the `PrevBalance` read and the `Lines` source of the grouping query. I should check that neither new name shadows an existing local or field in the enclosing scope. No new test is needed beyond the ledger still showing the same opening balance, daily subtotals and lines.